The multiplayer name check has its logic inverted. It shows the invalid-name warning only for a name that contains no forbidden characters and is longer than 10 characters. It should warn when a non-empty name contains a forbidden character or is longer than 10 characters, so users cannot pick bad names.

Today the handler reads the text of the UILabel under "InputName". It sets the CheckNameWarn text on "WarnName_head_01" only when the regex "^[^%&',;=?$\"]+$" matches and the length is over 10. That regex matches names that contain none of the forbidden characters, so the warning fires for clean but long names. A name with a forbidden character and 10 or fewer characters passes silently. The condition should be a disjunction of the two failure cases: the regex does not match, or the length is over 10.

There is also the empty string. The regex needs at least one character, so an empty input fails to match, and the corrected condition would warn on it. I add a guard that the length is greater than 0. Empty input probably gets handled elsewhere or simply does nothing here, but that still needs a look. Tests should cover an empty name (no warning), "abc" (no warning), "a&b" (warning), an 11-character clean name (warning), and a 10-character clean name (no warning).